Refreshing a worksheet fails when no progress dialog is available, because the code assumes one always exists. A refresh should still run to completion, and dispose its helper as usual, whether or not a progress display is present. Progress reporting is optional and should not be required.

In the worksheet refresh path, the code attaches `this.prg.LongOperation` to `base2.LongOperation` and sets `base2.Worksheet = ws`. It then calls `RefreshWorksheet()`, detaches the handler and disposes `base2`. Both the attach and the detach dereference `this.prg` with no check. If the progress object is null, probably because this refresh can be reached before the dialog is created or after it is cleared, building the delegate throws. The worksheet is then never refreshed and `base2` is never disposed.

I'll guard the attach and the detach separately, each with its own null check on `this.prg`. The refresh and the dispose stay unconditional. I could skip the whole refresh when `prg` is null, but that would drop real work only because progress can't be shown. Since `prg` could in principle change while `RefreshWorksheet()` runs, I check it again at detach time. A test should run the refresh with `prg` null and confirm that the sheet is refreshed and `base2` is disposed. It should also confirm that when `prg` is set, the handler is still attached during the refresh and removed afterward.